The shelter's closed-hours rule no longer matches the day's time periods. Its rest action, its closed message and the visibility of its rest button all test for a "morning" period, while the rest of the game now names the early part of the day "dawn". The bar has been moved onto dawn as well. The shelter should be shut during dawn, the AM rush hour and midday, with the same rule behind the refusal, the message and the hidden button. Otherwise the tramp could rest there when it should be closed, or see the wrong message.

ShelterMenu decides whether the shelter is closed in three places. The restButton handler returns early when currentTimeState is AM_RUSHHOUR, MORNING or MIDDAY. The text update picks "抱歉，我们\n4:30PM关门" for those same three states, after checking for curfew. The rest button is hidden for those states, and also when refusedAtFamilyShelter, curfew or unmasked drunkenness applies. The comments say plainly that these three checks must agree: the early return exists so that a stray click cannot get past the hidden button.

The problem is the MORNING term. The bar is being moved from AM_SLEEP to DAWN in its own checks, so the early part of the day is probably now carried by DAWN. That would leave the shelter testing a state that no longer covers the early hours. I'm replacing MORNING with DAWN in all three places, so the shelter is shut through dawn, the AM rush hour and midday.

I could pull the three comparisons into one helper so they cannot drift apart again. The bar keeps its comparisons inline, though, and the aim here is a narrow rename. So I'm editing each condition in place and keeping the order of the terms the same, which makes them easy to compare by eye. The curfew branch still comes before the closed-hours branch in the message selection, so after curfew the curfew text still wins. The other reasons for hiding the button are untouched.

Anything else in the project that still names MORNING or AM_SLEEP needs a look, because it may now be testing the wrong period. A test should put the game in DAWN, AM_RUSHHOUR and MIDDAY in turn and check three things each time: the rest button is inactive, the closed message is shown, and calling restButton directly has no effect. A state outside those three, with no other refusal active, should still show the button and allow rest.